When fishing, the line drawn from the rod tip does not reach the hook and float. Casting repeatedly also appears to leave stale fishing-line copies in the scene. Separately, the random count tied to a bite runs higher than intended. The line should track the hook correctly, only one line should exist at a time, and the count range should be narrower.

FishWireOpen instantiates a copy of the FishWire object under the rod's WeaponR bone and stores it in Line, then sets the LineRenderer's two endpoints. The first endpoint uses Line's world position, but the second uses go.transform.localPosition. That mixes coordinate spaces: the local offset of the hook object is treated as a world point, so the line ends somewhere unrelated to the hook. If the LineRenderer works in world space, which I'd need to confirm on the prefab, the second point should use go.transform.position. Also, each call creates a new Line and simply overwrites the reference, so the previous clone stays parented under the rod and lingers. Before instantiating, I'll detach any existing Line from its parent and Destroy it. Detaching first matters because Destroy is deferred to the end of the frame, and an Instantiate of FishWire during that window would still copy the old clone along with it. A null check covers the first cast.

FishNumber draws Number with Random.Range(2, 11). The integer overload excludes its upper bound, so the values run from 2 to 10. Narrowing this to Range(2, 9) gives 2 to 8, which lowers DownCount. I still need to check that nothing downstream depends on values of 9 or 10. A useful test casts several times and confirms that exactly one line clone exists, that its end sits on the hook, and that Number always stays in [2, 8].